Rune type checks in the rune inventory and the rune shop compare `Tipo` against bare integers like 0 and 1. It is unclear which number means personal or global-effect. Replace these magic numbers with the named rune types so the intent is readable and the code stays consistent.

Right now `InventarioRunas` treats `runa.Tipo == 1` as the case where a duplicate can stack in the inventary, and `runa.Tipo == 0` as the "fortified" description versus "fragile". `LojaRunas` repeats the `== 0` test to hide slots already owned and to pick the same description text. Nothing says what 0 or 1 mean, so a reader has to guess. I'll compare against `Runa.TipoRuna.PESSOAL` and `Runa.TipoRuna.EFEITO_GLOBAL`, cast to int because `Tipo` is an int.

Those enum members need to line up with the old numbers: PESSOAL must be 0 and EFEITO_GLOBAL must be 1. I still need to confirm that in `Runa`. Changing `Tipo` itself to the enum type would be cleaner, but it would touch serialized data and every caller, so I'll use casts at the comparisons instead.

Behavior should not change. A quick check should confirm that a personal rune still disappears from the shop after purchase. It should also confirm that a global-effect rune still stacks in the inventory.